In the unit test view of the Pelvetro WPF editor, the Insert, run-unit-test and disable-unit-test commands do nothing here, because the view does not answer them. A user who highlights one or more unit tests expects to run just those tests from a menu or shortcut, and to toggle their disabled state together. Insert should act the same as pressing the Insert key. Running and disabling should only be offered when something is highlighted and no test run is in progress, so users cannot start overlapping runs.

At present the view inherits its command bindings from the base SetupCommands and adds nothing of its own. CommandList.InsertCommand, RunUnitTestCommand and DisableUnitTestCommand therefore never reach this control. That is why the menu items and shortcuts stay dead. The view already has what is needed: HighlightedItems, the Cancel/Canceler pair that marks a run in progress, UnitTestModuleTask (which Run Selected probably starts), the DisableUnitTest action routed through ProcessCommand, and the Editable check with NotEditableMessage.

I'll override SetupCommands, take the base collection, and append three bindings, so the inherited commands keep working. For Insert I won't copy the insert logic. I'll feed a synthetic Insert ProcessKeyGesture into KeyDown so both paths behave the same. For running, I'll set a fresh Canceler and start UnitTestModuleTask with true and the current SynchronizationContext, mirroring Run Selected rather than building a second runner. Then I'll call CommandManager.InvalidateRequerySuggested so the can-execute state refreshes now that Cancel is non-null. Run and disable share one CanExecute handler: something must be highlighted and Cancel must be null. Disabling while a run is in progress is blocked too, which seems right.

Disable toggles based on the first highlighted item. If items[0] is not disabled, every item is disabled, and the reverse. A mixed selection becomes uniform. Indexing items[0] relies on CanExecute having guaranteed a non-empty selection. A non-editable view shows NotEditableMessage instead. Tests should pin down these cases: the command is disabled when nothing is highlighted or a run is active; the toggle direction follows the first item; read-only mode changes nothing; and Insert behaves like the key press.